The shared logging class gives one kind of log entry many names, including unclear single-letter ones like `j`, so call sites read inconsistently. The native GenApi wrapper should log through one clear name per kind of entry, and its log output should stay the same.

The GenApi wrapper reports a failed library load through `Globals.LogFailure`, which only forwards to `LogMessage`. Calling `LogMessage` directly prints the same text. In `GetNodeNames`, both native calls (the size query with `IntPtr.Zero` and the fill call into `names.Pointer`) report a non-success `GenApiStatus` through `Globals.j` with the function name, the context string and `true`. What `j` does is unclear from its name, and that is the problem. The aliases are being deleted from the logging class, so every caller has to move to the one remaining name. Keeping the aliases as thin forwarders would leave the clutter in place.

I plan to route these errors to `LogError` with the same four arguments. The overload that takes a `GenApiStatus` and the flag still needs a look: it must exist and behave exactly as `j` did. Other callers of the removed aliases across the project need the same migration, or the build breaks. A test should check that the message for a failed load is unchanged. It should also check that each failing native call still logs and that `GetNodeNames` returns an empty array.